The end-to-end report tests do not cover the voucher report area. Nothing exercises the voucher report's three report formats, the garnishment printout, the pre-export error report, the JSON check that decides whether that error report must be shown before export, or printing checks. Regressions in these pages, such as a missing payee, provider, child, program, amount or check number, or a provider without an AP ID not being flagged, would go unnoticed. I want tests that render each of these against seeded data and confirm the expected text appears, including the option-driven error check.

The report test class already has a theory, J213_J243_ReportsPrintTheirRows, that takes a controller path, a form string with placeholders like {Prov}, and pipe-separated expected texts with {T}. It calls Report on "/Reports/" plus the path and hands the PDF to AssertPdf. The voucher funding source report is already covered this way. The plain voucher report, with its ReportFormat variants, and the garnishment printout fit the same pattern, so adding InlineData rows is the cheapest way to cover them.

For VoucherReport/DisplayReport I add one row per ReportFormat value, 1, 2 and 3. I sort with SortBy=p,1 so the output is stable. Each format presents the voucher differently. Format 1 should show the payee, child, check or voucher number 7001 and the formatted amount $1,234.56. Format 2 should show provider, child, program and amount. Format 3 should show provider, child, program and 7001. PrintGarnishmentReport should show provider and payee names joined with their AP IDs, the 20.2500 amount, and the 5/1/2026 date. These values probably come from the seeded fixture rows. I still need to confirm that the fixture creates a payee, a 1234.56 voucher numbered 7001, and a garnishment line, and I should adjust the texts to match.

The pre-export error path does not fit the theory, because it needs state changes. Its own Fact, J241_PreExportErrorsAndChecks, nulls ProviderAPID on the test provider. PrintVoucherErrorReport should then list the provider, the unexported item 7004 and "No AP ID". CheckVoucherErrorReport returns JSON, and it reports an error only when the PreExportErrorReport option is set. So I insert that option into tlkpOption, using max OptionID + 1 in the same way the sign-in sheet test does, and assert that the response contains "error":true. I remove the option in a Finally block so other tests are not affected even if the assertion fails.

In the same test I also print checks with PrintCheckReport. I pass CheckRun=false so it does not commit a check run. The form covers batch range 1 to 1, starting check 9001, a check date, and IncludePreviouslyPrintedChecks=true, so previously printed vouchers still appear. I expect the child and the 1234.5600 amount. The AP ID stays null after the test. That is acceptable if each test reseeds its own data, which probably holds given how {T} and Prov are used, but it needs a look.

Together these tests lock down the rendered content of each voucher report format, the garnishment printout, the error report's "No AP ID" flag, and the option-gated JSON check. They stop at content checks and leave layout out.